Exceptions of type ZennetraDefaultException built with an error code, or with an error code plus a message or inner exception, never end up in the log. Only the parameterless constructor logs by default. Every constructor should log by default unless the caller explicitly opts out, so errors are not lost.

Right now the parameterless constructor sets WriteToLog to true, and the overload taking a code and a bool sets it from the argument. The other three constructors only assign Code: the one taking just the code, the one taking code and message, and the one taking code, message and inner exception. WriteToLog is probably a bool property, so in those three it stays false. Wherever logging depends on that flag, those exceptions are skipped without any notice. The overloads with a message or inner exception carry the most detail, which makes this worse.

The simplest fix is to set WriteToLog to true in each of those three constructors. That matches the explicit style already used in the parameterless one. Chaining everything through the (code, bool) overload with : this(...) would not work for the message variants, because they already call base(...). Giving the property an initializer would also fix it, but it would break the current pattern. Explicit false still has to come from the bool overload. A test should build each constructor and check WriteToLog. It should be true everywhere except when false is passed explicitly.